In the HA_11_54_0401_8x2B device model, the diagnostic list parameters (the item 3 and item 4 timestamps, event categories and union values) are declared as bare public fields. They stay null until some separate setup step assigns them. A field that step misses has no data object and no attributes, yet other entries still name it as a dependency. Every one of these parameters should exist as soon as the model object is constructed, each bound to its own attribute set, so a new or renamed parameter cannot be left unbuilt.

Right now the item 3 and item 4 fields in this part of the model class carry no initializer. These are SPV_DiagItem3EventCategory_1, SPV_DiagItem3Timestamp_1, SPV_DiagItem4EventCategory_1, SPV_DiagItem4Timestamp_1 and SPV_DiagListItem4Union_1. As declared, each one is null. Whatever gives them a value lives somewhere else, probably in a constructor or a setup routine, and I still need to find it. The doc comments above these fields keep saying the same thing: the *_DiagListItem3Union_Local and *_DiagListItem4Union_Local attribute sets name the timestamp and event category fields by string. So the dependency graph assumes those fields exist as real objects.

The weak point is that a field is declared in one place and constructed in another. The two lists have to match by hand. A field added here but missed in the wiring stays null, and the string dependencies still point at it. That kind of mistake surfaces late, as a null reference or a dependency that never fires, not as a compile error.

My fix is to give each field an initializer at its declaration. The initializer builds the declared data object type around an AttributesProvider made from that field's own _Attrs member. For example, SPV_DiagItem3Timestamp_1 gets an EDDStringASCIIDataObject built over SPV_DiagItem3Timestamp_1_Attrs. The types follow the existing declarations: Enumerated8 for event categories, StringASCII for timestamps, Enumerated32 for the union. I could instead add assignments to the constructor. That keeps the two-list problem and puts the type a second time away from the field. Putting the construction next to the declaration means the name, the type and the attribute source all sit on one line.

There is a constraint here. A C# field initializer cannot reference instance members. Each *_Attrs member used this way therefore has to be static, or the class will not compile. I need to check every one of them. Order also changes: field initializers run before any constructor body. If a constructor or setup routine already creates these objects, it has to stop doing so. Otherwise the object built at declaration is silently replaced, or two instances float around for the same parameter. Some fields share a ConstantLabelAttribute, as the Diagnostics_2 and Diagnostics_3 pairs do. That is a label concern only, and the attribute lines remain the same.

The same pattern has to reach the other partial files of this class. The item 2 fields, the item 5 fields, Tag, UpDownloadDatasetParameter, STD_AccessCode_1, STD_UserLevel_1 and the HI_ capture and failsafe fields all need it, and so do the per-category *_Local and *_Local_MI union fields. If any bare field is left behind, the model ends up half on one pattern and half on the other, and the problem I am fixing comes back. I also want to be sure no field name and _Attrs name disagree. A mismatched pair would still compile if the wrong member happens to exist, and it would hand a parameter another parameter's attributes.

A test should construct the model and assert that every one of these fields is non-null and has its declared type. It should also check that each field's attributes come from its matching provider, with nothing crossed between item 3 and item 4, which are easy to swap. A second check should resolve every string named in the union dependency attributes against real, constructed fields. Finally, I want to confirm that a parameter's default value still passes validation, for example the failsafe mode against its enum, now that construction happens earlier.